The lose-screen scripts (MansionLose and its siblings such as PrisonLose, CarnivalLose, HospiceLose) all use a boolean named `isF` to control whether the full-screen fade texture is drawn. The name says nothing about its purpose. Readers must trace the coroutines to understand it. It should be renamed to something self-explanatory, consistently across every lose script.

In MansionLose, `isF` is a private bool. OnGUI reads it to decide whether to draw the "fade" texture over the whole screen. FlickeIn sets it true after `unshown` seconds and hands off to FlickOut. FlickOut clears it after `shown` seconds and hands back, which produces the flicker. The death sequence then stops both coroutines, forces the flag true so the screen stays dark behind the score text, and calls PlayerLose. The flag really means "the flicker overlay is currently shown", so I'm naming it `isFlickerShown`. A longer name like `drawFadeTexture` would describe the draw call but hide why the flag toggles.

This is a pure rename with no behaviour change. The only risk is missing a reference, and the compiler catches that. The same field exists in Lose, PrisonLose, ElementaryLose, CarnivalLose, HospiceLose, ChristmasLose and ClausLose, so I'll rename it there too to keep them uniform. Any remaining lose scripts still need a check. No new test is needed beyond confirming that the project builds and the flicker still looks the same.